The main phone's job tests leave three behaviours unchecked. The notes test creates and deletes a note but never edits one, so a broken update would go unnoticed. Nothing checks what happens when someone tries to delete a note that was never saved; they should see "Cette note n'a pas encore été créée." and nothing should be removed. The contacts test only checks that patients are added to the phone's contacts, not that they can be taken out again. These are everyday actions for a practitioner, and each should be covered end to end.

Today the notes test signs in, creates "Rappeler la mutuelle", opens "Mes notes", checks the text is listed, then deletes the note through "TrashAlt" and the "Oui" confirmation. The update path is never exercised. I'll place the edit in the middle of that same test rather than write a separate one, because the note already exists there and the delete that follows still runs on a saved note. The list shows each note under its date, so I open it by tapping today's date in the dd/MM/yyyy form. I then replace the editor text with "Rappeler la mutuelle lundi" and tap "Mettre à jour". The test name should say the note is also edited.

Checking only the screen is not enough. The old text is a prefix of the new one, so a `Contains` on the original wording would pass even if nothing changed. I'll check the new wording both on screen and in what the server holds for "Note", so the test proves the update reached the server. One edge case: because the note is opened by today's date, a run that crosses midnight could miss it. That is acceptable for a test that creates its note seconds earlier.

Deleting a note that was never saved can't be reached from the screen, since a new note has no trash button worth tapping. So I'll create `CreateOrUpdateNoteViewModel` directly after signing in. I'll assert that `Delete` returns false and, after `HeadlessPlatform.RunUntilIdle` so the message box gets shown, that its message is exactly "Cette note n'a pas encore été créée.". That pins down both the refusal and the wording. The file then needs `System` for `DateTime` and the notes view-model namespace.

For contacts, the test currently grants every permission from `Phone.AskedPermissions()` by hand and then runs until idle. The refusal test elsewhere sets `Permissions.Answer` to Denied and restores it to Granted, which suggests that granting is now the default and the manual loop is no longer needed. I'll drop the loop. The `SignIn(server, toHome: false)` overload now seems to be synchronous, as other callers use it without awaiting, so I'll stop awaiting it here. I should confirm its signature.

Finally, after asserting that "Léa Dupont: 06…" is among the contacts, I'll tap "Supprimer les contacts" and assert that no contact starting with "Léa Dupont" remains. The test name should cover both adding and removing. The test should pin down that removal actually empties the entry, not just that the button exists.